When someone asks to open the year-end accounts (normal bokslut) for a client and a given operation end month, the lookup in the client's document folder has to return exactly the matching accounts file. Files from other years, and unrelated files in the same folder such as notes (even newer ones), must be ignored. The same folder must yield nothing when audit (revision) documents are requested instead. Today nothing pins this down, and the suite's program files are not reliably told apart, so the wrong file could open or a file could open for the wrong kind of request.

FindNjDocumentTask takes an ISetupConfigurator and a Unity container. Its GetDocuments method takes a folder path, a client, a DocumentTypeEnum, an operation end month and a boolean, and returns Document rows. The question is how it decides whether a file belongs to the requested document type. Telling the suite's files apart comes down to extension. The only extension the code names anywhere is "bks" for year-end accounts, in DocumentManagerFacade. Each new file type would mean another literal spread across the code.

I am moving that decision into a file service behind INjFileService. It groups DocumentTypeEnum members into kinds: financial statements, preliminary statements, income tax returns, audit, consolidation and so on. It reads each member's extensions from an appSetting named with the "NjFileExtension." prefix plus the member name, with several extensions separated by ';'. When no setting exists, SE_FinancialStatements and NO_FinancialStatements fall back to "bks", so existing installations keep recognising accounts files without any config change. I prefer this to hard-coding a table, because sites can add or change extensions without a rebuild. It also keeps the one default the code already assumes. The task probably resolves the service from the container it is given, so callers have to register INjFileService.

The regression test has to fix behaviour at the boundaries. In the test I create an active client company with a "Bokslut" DocumentNode whose Path is "c" plus the client id plus "\Bokslut". In that node I place three documents: "Bokslut 2024.bks" for 202412, "Bokslut 2023.bks" for 202312, and "Notes 2024.txt" for 202412. The notes file has the latest UpdatedOn on purpose. A lookup that picks by month and recency but ignores extension would wrongly choose it. The 2023 accounts file checks that the month filter still applies among files with the right extension. The test asserts that a request for OpenNormalBokslut for 202412 returns exactly one document, the one with wanted's Id.

The negative case matters as much. A request for OpenRevision on the same folder and month must return an empty result. A "bks" file must not count as an audit document. That holds as long as no appSetting maps an audit type to "bks", and the test assumes the default configuration.

The document root is global state on SystemManager. The test sets it to "docs" and builds the path as "docs\c<id>\Bokslut". It saves the previous RootFolderPathForDocumentManager and restores it in a finally block, so other tests are unaffected even if an assertion fails. Registrations go on a child container of the decorated root, so INjFileService and ISetupConfigurator do not leak into other tests. The test file needs the usings for the document module's services, service implementations and tasks, plus Data.Enums and Data.Services. Elsewhere, any production code that constructs FindNjDocumentTask probably needs INjFileService registered in its container as well. That still needs a look.